The splice tests check the end-plate save and load round trip by setting private fields and calling the form's internal load steps directly. They never go through Save As or Open the way a user does, so the file dialogs, the prompts and the window title after opening are not covered. Several other user paths have no tests at all: the report, the save prompt on closing, the About box, and the refusal of DXF export in the demo state. I want these driven through the form's own commands, with the modal windows answered the way a user would answer them.

Today SaveThenLoadRestoresInputs sets CurrentFile and bModelOpened by reflection and runs SaveFile. It then builds a bare Form1 and calls RemoveDataBindings, EndPlateBeamSplicesFileLoader.Open, LoadData and AddDataBindings one after another. That shows the loader and the bindings work, but it copies what the Open command does rather than running it. If the Open command stopped setting the title, or stopped wiring the data back in, the test would still pass. Save As is not tested at all, because the test skips its dialog.

The reason for the bypass is that these commands open modal windows: file dialogs, message boxes, and the program's own dialogs such as the load-case choice and About. A modal window blocks the test until someone closes it. So I need something that closes them from inside the modal loop. A WinForms Timer still ticks while a modal loop pumps messages. I will write a small disposable answerer that starts a timer with a 150 ms interval. On each tick it looks through Application.OpenForms for visible modal forms. For a message box, which shows up as a form type named MessageBoxForm, it reads the text from the private msgbox_text field, records it in Messages, and answers with a configurable Answer. Any other modal form outside the System.Windows.Forms namespace gets its type name recorded in Shown and is closed with OK. For the file dialogs handed to it, the answerer waits until the dialog's private form is visible, types the path into fileNameComboBox, and calls OnClickOpenSaveButton. This reaches into private members, and I accept that, since it is the only way to act like a user on these dialogs. Keeping the answerer in one place means a test states its answers and then asserts on what was asked.

I am making the class Friend. The flange/web plate splice tests need the same helper and will use the same scripts, so I define it once, here. This file's Imports gain System.Collections.Generic for the two lists.

The round trip now runs SaveFileAs with the form's SaveFileDialog and asserts the title ends with the file path. A second NewSplice window then runs OpenFile with its OpenFileDialog, answering No to the message box that probably appears first. The test checks the title, degreesTextBox showing 7.5, the stiffener combo showing S355, and one load case. The file is deleted first so an earlier run cannot bring up an overwrite prompt. The load case now goes into NewSplice alongside False, so that helper's signature still needs a look.

The new tests cover four paths. The report test asserts "Please calculate the connection first" before Calculate. After Calculate it asserts that LoadCases was the one dialog shown and that the last message is "There are one or more load cases with same IDs". It then finds the single PrintForm and closes it, so the window does not leak into later tests. The closing test sets DataChanged, answers Cancel, calls Form1_Closing, and asserts both the "Do you want to save your project to a new file?" prompt and e.Cancel. The About test clicks MenuItem18 and expects AboutForm to be shown. The demo-state test now also runs DXF and expects "You can not create .dxf files in the demo version".

One edge case: each tick copies OpenForms to a list, because answering a form can change the collection while the loop is running over it. Dispose stops the timer, so nothing is answered after a test ends, and each test keeps its answerer inside a Using block.